The label-screen UI tests never exercise the serial-label screen's main job. Nothing checks that labels a user creates from picked query-source rows are saved by the server and are what the print preview then prints. Nothing checks that labels left without their required barcode are refused. I want end-to-end coverage of both paths, run against the real test server and a signed-in user. The fixture must also clean up after itself so that other UI fixtures running in the same process are not affected. This is the flow customers use most, so a regression here matters.

Today the fixture starts a server per test and creates a fresh temp folder in `StartServer`. It registers the server database, a channel-manager proxy and a passport in the global container. The existing tests drive function pages through `FunctionPage`, whose timer watcher closes every message box and cancels every other dialog it finds. That suits screens where a dialog is incidental. The serial-label create window, though, is where the user actually works, so the watcher as written makes the Append path untestable.

For the Append path to save for real, the server must run the call as a signed-in client. That means a settings file under `configs` that points the domain template and the account list at the server's one SQLite database, a domain and an admin user in the tables, a real `Login` through `ISessionManager`, and a request context placed on the current thread through `ServicePortal`.

One catch: per the comment I am adding, the code that reads that settings file ("023", an unclear name) reads it once per process. So the database path must not change between tests in a fixture. I therefore make `folder` a readonly field created with the fixture instance, instead of assigning a new one in each `SetUp`.

I could stub the session manager and skip the settings file altogether. But the point of the first test is that the server stamps `__CreateDomainNumber__` as it saves, and only a real sign-in exercises that. For the same reason I register a connected `ConnectionStatusNotify`.

The client side must not pick up a Furious-generation container left behind by other fixtures' hosts, so I clear `Furious.Common.Global.Instance.ContainerAdapter` in `SetUp`. Teardown has to undo everything: remove the thread request, put back a plain `ConnectionStatusNotify`, and delete the settings file and the `Domains/<domain>` folder where the file service keeps the app instance's config.

To let a test work inside the create window, `FunctionPage` gets an `Answer` callback that the watcher consults before closing a form; by default it takes nothing. Because the watcher ticks repeatedly, `OpenSerialLabels` caches the user's answer so the callback runs once. The window stays open only if the callback returned true. Save is clicked through `BeginInvoke` so that the watcher's tick has returned first; any message Save raises is then seen and closed by the watcher on a later tick.

A helper adds the serial-label function, modelled on how `CreateSerialLabelWizardForm` registers it, with Append permission. It also writes the published XML config, with a query source, a store source, an editor page whose barcode and quantity editors are not-null, and a quantity default of 1, and inserts a print template.

The first test fills in the barcodes and saves. It waits for the preview to load, up to a bounded wait, and picks the template. It then pins several things: no dialog shown, the printed `FCode`s equivalent to the selected rows, the barcodes "SN-" plus the code, `FQty` all 1 from the default, and the domain stamp. The second test saves at once. It expects the "Global_BarcodePrintControlBase_PlsHandleError" message and an empty `gvStore`, which means nothing was saved. Both tests keep the 120000 ms timeout the other tests use.